In the five-slot point format, a line number with no column and no prime is stored the same way as a two-slot point. For example, Letters from Early Mesopotamia 5, line 7, reads back as a different reference. That point should survive a round trip as "5.0.7".

When `count > 4`, the builder writes the column (`page`) only if it is non-zero. The prime is also written only when non-zero, and the line always closes the string. That is enough to tell "12.3.5" from "12.p.5". But with column and prime both zero, only the line is left, and the string collapses to "12.5", which reads back as slot 2. The fix is to write the column even when it is zero, but only when nothing else separates the two forms. The new condition is `page != 0 || line == 0`. How `line`, which is read from `pointValues[3]`, relates to the prime slot is unclear to me, so I'll check it before relying on the comment's wording. The comment needs the new rule spelled out.

A point with a prime keeps its current output, so existing "12.p.5"-style strings don't change. I also need to confirm that the parser reads "5.0.7" back as column 0 followed by the line, rather than treating the zero specially. The round-trip theory should gain a letters case of { 5, 0, 0, 0, 7 }, and the summary comment should mention the line-with-no-column case.